The input options menu marks an unbound key or joypad button by writing the raw number zero cast to KeyCode, and it does this in many places: when building the joypad button table, when clearing a duplicate keyboard or controller binding for the other player, and when checking for "no binding" before drawing the joypad label. The value is correct, but a reader has to know that zero means "nothing bound". I want every one of these spots to say plainly that the binding is none. Behaviour, saved values and labels must not change. This is a readability cleanup, in step with similar work in other menus.

In MenuInputOptions the marker for "unbound" is written several ways. The joypad table setup and most of the reset branches use (KeyCode)0 or (KeyCode)(0). The controller pause resets assign a bare 0. The local key that the joypad scan fills in starts as `KeyCode key = 0`. All of these mean the same thing, but a reader has to know that KeyCode's zero member is the "no key" value. Nothing in the code says so, and the mixed spellings make it look as if some of them might differ.

UnityEngine.KeyCode has a member named None whose value is zero. Writing KeyCode.None at each site therefore gives exactly the same value. What gets passed to SaveManager.Set does not change. What ToString produces in the labels does not change either, since an enum value's name comes out the same however the value was written. SetJoypadText compares joypadButton with (KeyCode)(0) to pick its special branch; writing that as KeyCode.None keeps the branch firing for exactly the same input. This matches the audio options menu, where bare music indices and the modulus 4 are being replaced with named GameGlobal constants.

I could add my own "unbound" constant, perhaps on GameGlobal. But KeyCode.None already carries the meaning, and a second name for it would only add an indirection. I could also add a helper method that clears a binding. The reset branches differ, though. Some save and update a label; the AltJump and pause resets only set the field. A helper would reshape the code for little gain, and that is beyond a readability pass. So I'll keep the change to literal substitution.

There are a few edge cases. The bare 0 assignments compile today only because C# allows an implicit conversion from the constant zero to any enum. Switching them to KeyCode.None removes my reliance on that quirk without changing the result. In the joypad table loop, each entry is set to the unbound value before the try block runs Enum.Parse on "Joystick{n}Button{i}". The pre-fill still holds if the parse throws, so buttons with no matching name still map to None. The local `key` in the joypad scan also starts at None, next to its found flag, so any later check of key against a binding keeps its current outcome.

Other files need a look too. The GameGlobal binding fields are KeyCode, and code that reads them elsewhere may compare against zero or cast from an int. The load path, where SaveManager values are turned back into KeyCode, probably also uses zero as its default and should be checked for consistency. Changing those is separate from this file, though, and nothing here depends on them.

A test should pin down that behaviour did not move. Binding player 1's keyboard jump to a key already held by player 2 should set player 2's jump to KeyCode.None, save that value, and show the same label text as before. Player 1's AltJump, if it was the same key, should also be cleared. On the controller side, binding a button already used for pause should clear pause to None. SetJoypadText called with None should take the special branch. A controller button that does not exist should leave its table entry as None.